The genie evolution panel misbehaves in two ways. Sorting the evolution forms can go wrong because comparing a form with itself does not report them as equal. Showing the panel with no selected form throws. Both should work: a clean, consistent sort, and no crash when nothing is selected.

SortGenie orders by SortIndex and then by ID. When both are equal it still returns 1, because `gea.ID >= geb.ID` is true when a form is compared with itself. A comparer that never returns 0 breaks the contract List.Sort relies on. Depending on the runtime, that can throw an inconsistent-comparer error or produce an unstable order. I'll return 0 when the IDs match and keep the existing -1/1 ordering otherwise. This fixes the contract without changing the order of distinct forms.

In the display method, only the model call is guarded by `info != null`. The name, skills and lock branches after it still dereference info, so a null info throws there. Adding null checks to each branch would scatter the fix across the method. Instead I'll return early when info is null, right after objExpInfo is hidden. Everything that reads info is then skipped in one place.

The open question is what the panel shows in that case. The later fields keep whatever they held before, so the stale-content behaviour still needs a look. Tests should check two things: comparing a form with itself returns 0, and showing with null info does not throw.